The F1 help checks in the document and supplier text boxes of the Detracciones form cast both the pressed key and Keys.F1 to int before comparing them. That makes simple key handling harder to read. Compare the key codes directly, keeping F1 help behavior exactly as it is.

In txtDocumento_KeyDown and txtProveedor_KeyDown the code casts e.KeyCode and Keys.F1 to int and compares the two integers. When F1 is pressed it calls u_AyudaDocumentos, or u_AyudaProveedor with two empty strings. KeyCode and Keys.F1 are the same enum type, so comparing them directly gives the same result. The casts add nothing and only make the intent harder to see.

I'll compare e.KeyCode with Keys.F1 as enum values in both handlers and leave the comments, the help calls and their arguments as they are. KeyCode holds only the key part, without modifier bits, so a press like Shift+F1 still matches in both the old and new form. Behavior does not change, and nothing else in the file needs to change for this. Other handlers in the project may use the same int-cast pattern and probably deserve a look. A test, or a manual check, should confirm that F1 still opens each help and that other keys do not.